ShapeTempFileStrategy cannot receive its dependencies the way the other strategies and presenters now do: the molecule/image cache, the settings and the Excel application adapter. It needs a constructor that takes them and hands them to its base, so the container can build it.

ShapeTempFileStrategy currently has no explicit constructor. It only keeps an IFileSystemProvider behind a FileProvider property. Its base strategy probably now expects the cache, settings and Excel adapter as constructor arguments. StructureSheetStrategy, SettingsPresenter and the other classes being reworked all follow the same pattern: a public constructor that takes the collaborators and calls base with the ones its base expects. I'll do the same here. The constructor takes IMoleculeAndImageCache, IJChemExcelSettings and IExcelApplicationAdapter and passes all three to base unchanged, which means importing the Cache and Settings namespaces.

I'm leaving FileProvider as a settable property rather than moving it into the constructor. That keeps existing callers that assign it unchanged, and it matches how the type is used today. Any place that creates ShapeTempFileStrategy with no arguments still needs a look and an update. A test should check that construction with the three dependencies succeeds and that the base receives exactly those instances.